The bypass parameter meant for a DAW's own built-in devices is added based on which DAW is running, not on the loaded plugin. It should be added only when the loaded plugin is itself a built-in device, so third-party plugins never get it.

When SetCurrentPlugin builds a profile, it decides whether to add the bypass parameter by checking `_dawContext.GetCurrentDaw() == DAW.DAW_NATIVE`. That asks about the host, not the plugin. Every plugin loaded under that DAW value gets treated the same way, whether it is a built-in device or a third-party VST. The class already has `PluginIsDAWNative(Plugin)`, which checks the plugin's own format. Calling it with `_currentPlugin` ties the decision to the thing being profiled, and I prefer that to adding another DAW-level condition. `_currentPlugin` is probably set by then, but I should confirm it can't be null at that point.

The built-in format value is being renamed to `PluginFormat.ABLETON_INTERNAL` alongside the other enum renames, such as the DAW and feedback types. So `PluginIsDAWNative` and the "Device On" check in the parameter import both move to the new name. These two places must agree, because the import marks "Device On" as the bypass parameter and SetCurrentPlugin then looks for it. A test should load an `ABLETON_INTERNAL` plugin and check that the bypass mapping appears. It should also load a plugin in another format under the same DAW and check that no bypass parameter is added.